Two problems need fixing. On the Plan your visit and About screens, venue text that contains a percent sign or a hash sign shows up wrong. For example, "100% step-free, lift #2" is mangled or cut off. Separately, when a client list update, a single client update or a batch download fails and the caller passed no progress reporter, the app throws instead of quietly failing. These calls should return null or false. Both problems show up for real venues and background callers.

Both description activities hand their HTML to the WebView through LoadData. The comments there say this keeps UTF-8 text intact. But LoadData treats the data as URL-encoded, so a '%' starts an escape sequence and a '#' ends the content as a fragment. LoadDataWithBaseURL with a null base URL and null history URL takes the HTML as written. It keeps the same MIME type and encoding arguments, so non-ASCII text still shows correctly. The other option is to percent-escape the HTML before calling LoadData. That is easy to get wrong and would spread encoding logic into the view model, so I'll switch the call in both the About and Plan your visit activities and update their comments.

In AppLogic, the catch blocks of the client list update, the client update and the batch download all call progress.Report. A null progress therefore throws a NullReferenceException from inside the catch. Using progress?.Report lets the failure go unreported and returns null or false as intended.

For tests, I'll edit the harbour client's PlanYourVisitDetails and Description texts to contain "100% step-free, lift #2", then check that this exact text appears on both screens. A second test deletes Clients.xml so the updates fail. It then calls TryClientListUpdateAsync and TryClientUpdateAsync with a null progress and expects null. It also calls TryBatchDownloadAsync with an already cancelled token and expects false, which probably goes through the same catch path.